Searching journal slips gives wrong results in two ways. A search by account (or sub-account or department) still returns slips that were erased or cancelled, even though their balances were already rolled back. A search given a list of dates treats the list as a range from the first date to the last, so slips on dates in between come back too. A search by account should leave erased slips out unless the caller asks for certain states, and a list of dates should return only slips on those dates. The fix also needs tests covering auto templates, pay settings and monthly reserves once a journal is posted.

Today the slip search in the data access layer builds its WHERE clause in `WhereSlip`, and `Select` (the call behind `IBCJournal.Find`) uses that builder as it is. When `DateCollection` has entries, the builder always emits `"Date" BETWEEN` the first and the last element, on the idea that a single entry means that day. When `KmkId`, `HojoId` or `BuId` is set, it adds an `EXISTS` over `JournalData` for a matching detail line and applies no filter on the header's `State`. So an erased slip whose details still name the account matches. A caller asking for the 5th and the 7th also gets the 6th.

These are two separate causes. For the date part, the range meaning is not simply wrong everywhere. The comments say the ID-list and previous/next slip lookups rely on the collection being a from/to pair. Changing the meaning for every caller would break that navigation. So I add an optional `dateList` flag to `WhereSlip`, defaulting to false, and have only `Select` pass true. With the flag set, the date condition becomes an `In` comparison over the whole collection. Without it, the existing `BETWEEN` branch stays as it is. A one-element list then means the same day under either reading, so that edge needs no special case.

For erased slips, I put the state filter inside the account/sub-account/department branch, and only when `StateCollection` is empty. The header must not be in any of the deleted states, checked with `= ANY` over that set. If a caller names states explicitly, their choice still wins. That matters for screens that deliberately list cancelled slips. I do not add the exclusion to searches that use none of those three keys. Plain searches by ID or date may well expect erased slips, and I'd rather not widen the change past what the account search needs. Other callers of `WhereSlip` should still be checked, so I know none of them passes a detail key and wants erased headers back without naming states.

The result order for the date-list search still comes from `OrderBy(inputSlipCondition.OrderByDirection)`. The test compares an ordered sequence, so it depends on the default direction putting the earlier date first. That holds if the default sorts ascending, and I should confirm it.

The test for this creates three slips on 2026-10-05, -06 and -07, all posting between accounts 152 and 611, and erases the middle one. Searching by `KmkId` for 152 must contain the first slip and must not contain the erased one. Searching with `DateCollection` holding the 5th and 7th must return exactly the first and third. That second check really tells the two date meanings apart. The state exclusion does not apply without a detail key, so a range query would bring back the erased 6th.

Alongside this I also want regression tests for other journal features once a journal exists. One test creates, finds and erases an auto-entry template, then modifies the pay-journal settings and reads back the debit account. Another creates a monthly reserve for the 25th with a first date of 2026-04-25. It checks that the reserve appears in `GetReserveAnnounceList` because that date has passed, then erases it and checks that `Find` no longer returns it. Each test posts a slip first, so these paths run against a company with journal data already in place.